Vehicles behave wrongly when the game's time scale is not 1, such as in slow motion: their per-frame updates run too slowly, far more than the time scale implies. On the motorbike, wheel spin also wrongly depends on how hard the rider steers. Vehicle motion and wheel spin should follow game time exactly, whatever the steering input.

In the motorbike's update, `deltaTime` is `Time.deltaTime * Time.timeScale`. But `Time.deltaTime` already includes the time scale, so the scale is applied twice. At a time scale of 0.5, the step is effectively a quarter of real time instead of half. The boat, the car and the raycast car compute their deltas the same way, so all of them need the same fix. Using plain `Time.deltaTime` keeps the early return working, because the delta is still zero when the time scale is 0. Rebuilding the value from the unscaled delta times the time scale would also work, but it adds nothing over `Time.deltaTime`.

There is a second problem on the bike. Further down, `deltaTime` is multiplied by |steer| for the lean. The wheel-spin loop then reuses that scaled value, so the tires probably barely spin when the bike rides straight. The lean still needs the scaled value, so I leave that scaling alone. Instead, the tire rotation takes `Time.deltaTime` directly, and I update the comment to say so. A test should check three things. Per-frame motion should scale linearly with the time scale. Tire spin rate should depend only on forward speed, not on steer. A time scale of 0 should still skip the update.